When an SKD action's first argument is a rank-0 string, the key it adds comes from the whole argument list, not from that first argument. The CHAR case handles this correctly. Both places that build the key list should read the string from the first argument so that string keys come out right.

In the DT.STRING branch, the code checks `skdActionArgs.Pick(0).Rank == 0`. It then calls `skdActionArgs.GetString()` on the whole argument container, not on the item it just tested. An existing comment notes that this differs from the CHAR branch, which reads from the first item. The rank-1 path below also works from `Pick(0)`. So the rank-0 string case is the odd one out. When there is more than one argument, or when the container's string form is not the first item's text, the key it adds is probably wrong. The same pattern appears in a second switch further down in the file, so both places need fixing.

The fix is to call `GetString()` on `Pick(0)` in both spots and rewrite the comment so it says the branch matches CHAR. I won't restructure anything else. A test should use a single rank-0 string argument followed by extra arguments, and check that the key equals that first string in both code paths.